The test that draws heroes with diamonds never checks what the bond activation panel says after the first new hero arrives. The first hero's half-formed bond should name the partner still awaited. Without that check, a wrong or blank bond message would go unnoticed.

The test draws with diamonds and asserts that the first acquired card name is card 10002's. It closes the acquire dialog and then calls Bonds() before moving on to card 10003. Nothing checks the text the bond activation panel shows at that point. Once the first hero's partner has just arrived, one bond partner is present and another is not yet. The label under UiBindingActivation(Clone)/Acquire/HuoDe should say so. I expect "Held for the bond with Swordsman: Sorceress.", though I still need to check how that text is built and which heroes make up the bond.

The check belongs right after the acquire dialog closes and before Bonds(). Bonds() probably dismisses or advances that panel, so asserting after it would read a stale or missing label. Asserting the exact string pins down both the wording and the partner named. It is the same approach the tower test uses for its rules rank label. No production code should need to change for this.